Validating an entity that is Unchanged marks it Modified in the change tracker, because the HasErrors notification counts as a real edit. Running validation should leave the tracking state alone, so that saving does not send untouched entities back as updates, while the UI still gets told that HasErrors changed.

Today the validation routine adds or clears entries in Errors and then calls OnPropertyChanged("HasErrors"). OnPropertyChanged sets ChangeTracker.State to Modified for any entity that is not Added or Deleted. Its own comment even says the HasErrors notification is included. So just validating a freshly loaded, Unchanged entity flips it to Modified. That probably causes needless updates on save and makes "has changes" checks wrong. HasErrors is derived validation state, not entity data, so it should not count as a change.

The class already has OnNavigationPropertyChanged. That is probably the path that raises PropertyChanged without touching ChangeTracker.State, and I need to confirm it still notifies bound views. Routing the HasErrors notification through it avoids special-casing a property name inside OnPropertyChanged, which would keep the tracking rule harder to read. Once HasErrors no longer goes through OnPropertyChanged, I will reword that comment. A test should validate an Unchanged entity, with and without errors, and check that its state stays Unchanged and that a PropertyChanged for HasErrors is still raised. Added and Deleted entities should keep their states too.